Three behaviours of the guards are off. LSPD groups arrest the player by default, but arresting should happen only when a calling mod asks for it. Helicopters registered with the aircraft weapon controller fire their rounds without hurting the player. The "any weapon" takedown check also looks wrong. On top of that, nothing pins down that a group told to ignore the player (`IngorePlayer`) stays calm until the player aims at it. The wanted outcome: no group arrests unless configured to, heli rounds actually damage the player, and that ignore behaviour is covered by a test.

Group settings are built per `EnemyGroup`, and that setup currently sets `ArrestInsteadOfShoot` to true for LSPD. So the LSPD group arrests even when no mod has asked for it. I'll drop that default so the flag stays false for all groups unless a caller sets it. The existing `PoliceArrestInsteadOfShooting` test relies on the old default, so it has to set the flag on the LSPD settings itself. The settings test should then assert that no group arrests by default, rather than checking LSPD true and Swat false.

In the aircraft weapon test, `SET_VEHICLE_SHOOT_AT_TARGET` is currently asserted with the heli as its first argument. The native probably expects the driver ped, which would explain why the rounds never land. The count of six calls and the two `RoundsFired` stay as they are. The first argument becomes the pilot, and I'll add a check that the player's health falls below 200. That way the test proves hits happen, not just that calls were made.

The takedown check in the guard loop uses `HAS_ENTITY_BEEN_DAMAGED_BY_WEAPON` with weapon hash 0 and type 1. The comment there says any weapon should drop a guard, so the type argument probably needs to be 2. The example script's plane and pyro spawn offsets also move closer to the player.

Finally, I want a test for a Merryweather guard whose settings have `IngorePlayer` set. After 150 frames it should not have seen the player, and `HasTargettedAI` should be false. Once the player equips a pistol and holds aim for 40 frames, `HasTargettedAI` should become true.